The distribution unit premium report form is hard to read and review. Its local variables have meaningless names such as value, flag, dataRow, dataRow2, text and num through num4. Anyone checking the premium arithmetic or the category merge has to trace each variable back to see what it holds. Please give these locals descriptive Turkish names that match their meaning, in line with the rest of the codebase. The work should be purely readability: the report output, default dates, saved settings and printed header must not change. The same tidy-up is going on in other report forms.

The form's behaviour is fine, but its locals carry placeholder names. The login date is called value. In the refresh loop, the row from the per-category table is dataRow, the accumulated row is dataRow2, and the found marker is flag. The printed header title is text, and so is the saved category string. The premium calculation in the unbound-column handler uses num, num2, num3 and num4. Reading that handler means remembering that num is barEditItem1's unit price and num2 is barEditItem4's exemption rate. num3 holds whatever cell is being worked on, and num4 is the row's premium percentage. I want the names to carry that meaning, so the comments and the code say the same thing.

My plan is a rename and nothing else. The login date becomes girisTarihi. The merge loop uses kategoriSatiri for the incoming row, satir for the accumulated one, and bulundu for the match marker. The header text becomes baslik and the closed-up category string becomes kategoriler. In the premium handler I use birimPrimFiyati, bayatMuafiyetOrani, deger and primYuzdesi. I could have split num3 into a separate name for each branch, like toplamBayi or matrah. But it is one scratch value reused by every branch, and a single neutral name such as deger keeps the structure as it is. Splitting would change more than the goal needs.

In the header method I also drop the explicit (float) cast on e.Graph.ClientPageSize.Width. The purchase report's header already builds the same RectangleF without the cast. So the width is probably already a float there, and the cast adds nothing. This is the only edit that is not a rename. It should compile to the same thing, but I'll confirm the build is clean.

Several things must stay exactly as they are. The string keys stay untouched: the column field names like "primYuzdesi" and "colprimMatrahi", the registry layout paths, and the setting key "DagitimBirimiPrimRaporuKategori". The local primYuzdesi shares its spelling with a field-name string, but that is only a string literal, so nothing collides. I also need to check that no new name shadows a form field or another local in the same method. The merge logic keeps its break after the first match and still adds kategoriSatiri.ItemArray when nothing matches. Units with the same display name still sum into one row. The empty try/catch blocks around the two bar edit values stay as they are, so bad input still counts as zero. The same renaming is going on in other forms, such as the purchase report's header and footer, so the naming stays consistent across the project.

There is no new edge case, since the control flow does not change. The risk in a rename like this is a slip where one occurrence keeps the old name or gets the wrong new one. In the premium handler that would quietly swap the unit price and the exemption rate. So I'll check each branch against its comment. The dealer and service branches multiply birimPrimFiyati by deger. The exemption branch computes deger / 100 * bayatMuafiyetOrani. The premium branch computes the matrah times primYuzdesi / 100.

A test should pin the numbers the comments already give. A unit price of 2.50 and 40 dealers should give a dealer premium of 100. A stale amount of 200 at rate 25 should give an exemption of 50. A matrah of 820 at 5 percent should give a premium of 41. It should also check the merge: two categories that return the same DagitimBirimiAdi should produce one row with summed totals. The default range should run from the first of the login month to the login day, and the category string should still be saved under the same key.